The mask parsing code is hard to read and maintain because several members it relies on have opaque or misleading names. The shared resource accessor used for every localized exception message has a meaningless name. So does the parser's reset field in the shared parser base. Several formatter settings and helper checks read as if they do something other than what the parser uses them for. I want these given names that say what they hold or control, updated everywhere they are used, with parsing results and exception messages left exactly as they are.

MaskParser2 parses a display mask into field types, literal segments and a MaskFormatter3 configuration. On entry it resets a base-class field called `_d` to -1. Every validation failure throws an ArgumentException whose text comes from `FarPoint.Win.FpWinResource._b.GetString(...)` with keys such as "FpWin.InvalidOrNullMask", "FpWin.TooManySegment" or "FpWin.InvalidYCount". Near the end it turns what it has learned into formatter settings. A comma sets `UseGroupSeparator`, fraction digits set `FractionDigits`, a fixed width sets `FixedFieldWidth`, a percent sign sets `AllowNegativeValues`, numeric mask types copy `IsZeroPadded` into `AllowPartialInput`, and a date mask without a day sets `ValidateDateRange`. The adjacency check uses `MaskFormatter3.IsPaddedField` and `IsNumericField`.

The trouble is that the names don't match the conditions that set them. It reads oddly that a percent sign turns on "allow negative values", and that a missing day field turns on "validate date range". Copying a zero-padding flag into "allow partial input" is just as puzzling. A fixed width feeding `FixedFieldWidth` next to `FractionDigits` hides the fact that the two are a pair of limits on the fraction part. `_b` and `_d` say nothing at all. Anyone maintaining this has to open MaskFormatter3 and FpWinResource to understand a single line.

I'm choosing a plain rename over adding wrappers or comments. Wrappers would leave two names for one thing, and comments at each call site would drift. The new names follow from what each member probably controls in the formatter. They are `GroupingEnabled`, `MinFractionWidth` and `MaxFractionWidth`, then `UsePositiveSign`, `AllowBlankInput` and `AutoCompleteDate`. The two helpers become `IsPaddedToken` and `IsFieldToken`. I need to confirm each one against how the formatter actually reads it before committing the name. The resource accessor becomes `ResourceManager`, the conventional name for a resource class's manager. The base field becomes `Offset`. None of this should change what the parser computes: same keys, same conditions, same values assigned.

Because these members live in shared types, every caller has to move at once or the build breaks. MaskParser has the same `_d` reset, the same `_b` calls and the same group-separator assignment. Matrix2 and MaskedValue also throw with `_b`. There are probably more call sites elsewhere that I need to find by searching for each old name. MaskParserBase, MaskFormatter3 and FpWinResource get the declarations renamed. While in those files I may also adjust the visibility of a few MaskedValue fields and add a small accessor on Matrix2. Those are additions, and they shouldn't alter any existing behavior.

For edge cases, I need to check that nothing reaches these members by string name, through reflection, serialization or designer metadata, since a rename would silently break that. The resource keys themselves stay untouched, so localized messages still resolve. The `Offset = -1` reset must still happen at the same point in parsing, before `TargetMaskType` is cleared. Otherwise a reused parser could carry a stale offset across calls.

Tests should pin down that behavior is identical. Masks that previously threw should throw ArgumentException with the same message text for each key, for example too many literal segments, a numeric field followed directly by a digit, or bad repeat counts for y, M and d. Valid masks should yield the same formatter settings as before: a comma mask enabling grouping, fraction and fixed widths carried through, a percent mask, zero-padded numeric types, and a date mask with no day field. A parse after a failed parse on the same instance should also start from a reset offset.